The view model clears a stale press point when the object handler enters a text-insertion state, but it still matches state names the handler no longer uses. Choosing horizontal or vertical text insertion should start a fresh drag area. CreatingShape's element names should match the handler's naming.

In the state-change switch, an earlier branch sets IsCreatingShape to false and DraggingAreaToInsertText to null. The reset branch after it still matches ILbxObjectHandler.State.InsertText or DrawRectangle. Elsewhere the handler now distinguishes SelectedToInsertHorizontalText from SelectedToInsertVerticalText, and the Created state is giving way to SelectingHandleOnObject. So I match those two text states and drop the old pair here. Otherwise the branch no longer lines up with the states the handler uses, and a stale press point from an earlier drag could grow the next text area. I leave DrawRectangle out of this branch. The comment there still mentions rectangle drawing, so it needs a look.

CreatingShape is a named tuple with elements objectType and createObjectType. The handler now reads CreatingShape.ObjectType and CreatingShape.ShapeObjectType with no null-forgiving access. I rename the elements to match, and I probably need to check any other readers of the old names. A test should enter each text-insertion state after a press and assert that the earlier press point is dropped.